The battle tests cover damage, events and objectives, but nothing checks which targets a skill's area actually picks. A regression in how a selector-table shape is laid out from the caster, or in how the battle's target objects are filtered, would go unnoticed. I want a test for a sector-shaped area in front of the caster. It should show that enemies in front and within reach are picked, counting their body size at the edge. Targets behind, too far, off to the side, of the caster's own camp, or inactive should be left out.

The fixture already writes the tables the battle reads, such as battle_events, and its Fighter helper builds a fighter the way the battle spawns one. That means attributes, status, a damage calculator and a TargetObject registered with TargetObjectSystem. Two things stop that helper from serving a target-selection test. Every fighter is initialised with camp 0, so I cannot set up friends and enemies. And the TargetObject's cachedTransform is never assigned, while the selection code probably reads positions through it. So I give Fighter an optional camp parameter that defaults to 0, so existing callers behave as before. I also assign cachedTransform from the game object's transform before the OnSpawned message and Init run, and pass camp through to Init.

For the area itself I need a selector row, and I add it in the same table setup where battle_events is written. It is row 1, shape "sector", with float parameters 3 and 90, which I read as radius and angle in degrees. It has detect_relax -1. I am not certain what that field does, so I set it explicitly rather than leave it at a default that might loosen the check. Selector.Create(1) then builds the area from that row, so the test exercises the table-to-shape path as well as the geometry.

The predicate is a small nested class. It implements TargetObjectSystem.ITargetPredicate with camp 1, relation ENEMY and IsTarget always true. Any exclusion therefore comes from camp relation, activity or geometry, not from a custom filter. Writing a tiny class is simpler than finding an existing predicate whose extra conditions might interfere.

The layout needs care. The caster stands at (10, 0, 10) and is rotated 90° about y, so it faces +x. There are seven cases. A monster at (12, 10.5) is about two units ahead and slightly off-axis, well inside. A monster at (8, 10) is behind. The edge pair sits at x 13.4 and x 13.6 on the axis. With a body radius of 0.5, which I take from the Init call, the first one's near surface is at 2.9 and should count. The second's is at 3.1 and should not. This pair pins down that reach includes the target's body, not just its centre. A monster at (10, 12) is square to the caster's side, outside a 90° sector even allowing for its body. A camp-1 "Player" at (11, 10) is well inside the shape and must be rejected by relation. A monster at the same spot with its game object deactivated must be rejected for being out of play.

I assert both the count returned by Select and the exact list, front then reach. That order is the creation order, which I expect the system to keep as its registration order. If the order turns out to be undefined, I will need to compare as a set instead, so that still needs a look in TargetObjectSystem.

The test creates its own TargetObjectSystem up front and tracks it and the caster in mObjects for cleanup. That way Fighter does not spawn a second one, and nothing leaks into other tests. The rest of the fixture stays as it is.